When the PlayMaker SendEvent action targets a GameObject that has no behavior tree, it should simply send nothing and finish, letting the FSM move on. Today it either fails or delivers the event to a tree found on an earlier target, which is wrong.

The action collects the BehaviorTree components on the target. It takes the first as the default and, when there are several, prefers the first whose group matches. It then calls SendEvent on behaviorTree without checking it. When the target has no tree, nothing assigns behaviorTree. The field then holds whatever an earlier entry left there, or nothing. So the event either goes to a stale tree on another object or throws on a null reference, in which case Finish is never reached.

I want to clear behaviorTree at the start of each entry and guard the send with a null check, so that Finish always runs. Clearing the field, rather than using a local variable, keeps the field's meaning of "the tree used this time" intact. A test should chain a send to a treeless GameObject after sends to groups 1 and 5. It should assert that the trees heard only groups 1 and 0, meaning no stale delivery, and that the FSM reaches its final state.